Every subject download page names its busy row `DownlaodName`. That name is misspelled and says nothing about what the row is for, which is the row that shows while a download runs. It confuses anyone reading or testing the pages. Give that element a clear, correctly spelled name used the same way on every subject page and in the tests, with no change in behaviour.

Each subject page does the same three things with this row. The constructor hides `DownlaodName` after `InitializeComponent`. The tap handler shows it next to `activityIndicator`. Once the awaited download status comes back on the captured context, it is hidden again, together with the indicator. The name is a misspelling of "Download", and the element is really the row that is visible while work is in progress, so I'm renaming it `BusyRow`. A narrower fix would just correct the spelling, but that still would not say what the row is. The code-behind field comes from the XAML `x:Name`, so each page's markup probably has to change in step, or the build breaks.

This is purely a rename. The show and hide order, the toast, the alerts and the status checks all stay as they are. The rename has to reach every page, including the Forth pages that have two tap handlers. It also has to reach the test that looks the element up with `FindByName<StackLayout>`. If that string is missed, the lookup probably returns null instead of failing to compile. So the test should pin down that, after a download finishes, both `activityIndicator` and `BusyRow` are hidden and the alert is still shown.